The Robo0 patrol movement computes each new x position in a throwaway float before copying it into a Vector3, which is wordier than it needs to be. The movement should read as a direct adjustment of the position, with behaviour unchanged, matching the cleanup in related scripts.

Right now, in each state branch, Robo0 reads transform.position.x, adds or subtracts 2 * Time.deltaTime into a temporary posi_aux, copies transform.position into aux, and then assigns posi_aux to aux.x. The temporary duplicates information that aux already holds, because aux.x starts out equal to transform.position.x. I can drop posi_aux and use += in state 1 and -= in state 2 directly on aux.x. I still need the copy into a Vector3 and the write back, because transform.position returns a struct and its x cannot be modified in place. That is why I'm not trying to shorten it further.

The result is the same. The step size is still 2 * Time.deltaTime. The boundary checks at 10 and -10 stay as they are, so the state transitions should not change. I'm applying the same pattern to the position and rotation updates in MoveFsica so the style stays consistent. A test only needs to confirm that the robot still moves at the same rate and turns around at the same bounds.